The test scripts under tests/data carry a job-number prefix, such as job11_attributes.txt, job12_weapons.txt and job20_checkin.txt. That prefix reflects planning order, not content, so it makes scripts harder to find and name. They should be named after their feature, with every test and header comment referring to the new names.

Right now AttributesTests.OpenRole defaults its script argument to "job11_attributes.txt" and passes it to TestGame.EnterWorld. The class header comment points readers to tests/data/job11_attributes.txt. The other test classes do the same with their own prefixed names, for example WeaponsTests, CheckInTests and BagTests. The job number already sits in each header comment ("Job 11: ..."), so repeating it in the file name adds nothing. I'll rename the data files to plain feature names: attributes.txt, weapons.txt, checkin.txt, mail.txt and so on. Public maps become public_maps.txt, because "public" alone says too little.

Because EnterWorld resolves scripts by name, I have to update every string literal and its comment at the same time as the file renames, or tests will fail to find their script. The null-script path in OpenRole keeps working unchanged. After the rename, a full test run should pass without changes to assertions. I should also grep for any remaining "job" prefixes, both in tests not shown here and in anything that loads tests/data.